When the Results_Core_System section is opened in the MFC desktop without a viewer type registered for it, no view appears. The device's dashboard should be shown there as the internal window, the same way the diagnostics page is for OS_Diagnostics.

In case a.2 the code builds the internal view itself. It special-cases only SectionCode.OS_Diagnostics. For that code it calls GetDiagnostics(parent.App) instead of looking in the registry, then calls RegisterOwner(parent) on the result when it is not null. The dashboard for Results_Core_System also comes from the device class, through GetDashboard, and not from the registry. Because of that it needs the same bypass, or it is never created when no viewer type is registered.

I widen the existing condition to cover both section codes and choose GetDiagnostics or GetDashboard by code. I prefer this to a separate branch because both paths share the null check and the owner registration. GetDashboard may return null for devices without a dashboard, and the null guard already handles that. A test should open Results_Core_System on a device that supplies a dashboard and check that the control is created and registered with its owner. It should also check that OS_Diagnostics still gets its diagnostics page.